Three editor behaviours need fixing and locking in place, all around the live spell checking in the rich text document. Pressing Enter right after a misspelt word must start a new line, and the caret must stay where the user is typing. Applying Italic and then Bold to text typed at a chosen font size must give bold italic at that size, not one style replacing the other or the size being lost. Saving as RTF must write the words but not the on-screen spelling marks. Each of these breaks normal typing or leaves marks in saved files.

The spell checker probably marks misspelt words in RichTextBox1 by changing the formatting of the text itself, most likely with an underline and a colour. That can interfere with editing. When it reformats a word it may move the selection, change the caret font, or leave its marks in the document's RTF. The three scenarios I want to cover each hit one of these risks. The first is a line break typed straight after "tset". The second is the formatting of text typed after the Font Size combo is set with an empty selection. The third is what SaveRTF writes to disk. Whatever fix each needs may be elsewhere in the project and still needs a look. Here I want regression tests in EditorTests that state the expected results.

For Enter, I set "a tset", put the caret at 6, and insert a line feed and then "teh". The text must read exactly "a tset", a line feed, "teh", and SelectionStart must be 10, which is 6 + 1 + 3. That catches both a lost or moved line break and a caret that jumps while a word is re-marked.

For styles, the detail that matters is that typed keys take the font chosen at the caret. Setting SelectedText would skip that path, so I send WM_CHAR (&H102) messages through RichTextBox's non-public WndProc by reflection. First I set the "Font Size" ComboBoxTool to "14" with the caret at 6. Then I type "beta", select those four characters, and check and click "Italic", then "Bold". SelectionFont must be Bold Or Italic at 14.0F. This pins down both that the styles add together and that the size survives.

For saving, I set HasFileName and point the document's Text at a temp file, then click "SaveRTF" and read the file back. It must contain "wrold" but neither "\ul" nor "\cf1". Those are the control words I expect the marks to use, though a different marking colour index would escape this check. I delete the file after Run returns. If an assertion fails first, the file is left behind, which is acceptable in the temp folder.